The income details list (入金明細) breaks on a deposit whose payment method no longer exists in the method master. The list should still open and show that deposit with an empty method, and Excel出力 should write it with the amount, memo, time and id each in its own column. Today the columns after the empty one shift left, which puts values under the wrong headings.

The list loader reads the method name with dReader.GetString(5). That value comes from M_NYUKIN_HOUHOU through an outer join, so a deposit with a code the master no longer has (such as '9') gets a null there, and GetString probably throws instead of leaving the cell blank. Using GetValue(5) fixes this. It is the same call the amount column already uses, and it lets a DBNull through as an empty cell. I don't need a separate null check or a placeholder text. The export loop has a second problem. It increments col inside the block that writes and releases a cell's Range, and that block probably runs only for non-empty cells. An empty method cell is skipped without using up its column, so amount, memo, time and id each move one column left. Moving col++ out of that block, so it runs for every cell, keeps the designer's column order.

The test seeds one TRN_NYUKIN_INFO row with method '9' and memo '旧種別', loads the list for 20240105 and runs the export while a timer answers the message boxes. It checks for the completion message, then compares the first data line of the written file against a tab-separated row with an empty third field, 300 in the fourth, and the memo, time and id after that.